In the Common.Datas code that finds person links in a text, the local holding the resolved IPersonsProvider is named with a typo, "personpProvider". The typo makes the code harder to read and search. It should have a correctly spelled name with no change in behavior, in line with the other naming cleanups across the codebase.

Right now this code resolves IPersonInTextFinder and gets the person ids found in _text. It then resolves IPersonsProvider into a local named personpProvider. It calls GetPersonsByIds on those ids and maps each result to a PersonBase that goes into Persons. The stray "p" is only a spelling slip. It carries no meaning, and it makes the variable harder to find when someone searches for persons providers.

I'm renaming the local to personsProvider. That matches the interface name and the _personsProvider field used in the bulk loader, which is getting the same treatment (peronIds becomes personIds). The variable is a local, so only its declaration and its one use in the AddRange call need updating, and nothing outside the method is affected. No behavior changes, so no new test is needed. The existing compile and any tests that cover the text-to-persons mapping should pass unchanged.